The TMEM configurator's helper classes still reach the configurator's batch helper through the old TISF-specific member and type. The configurator now exposes its batch helper under a general name, and its type is the shared parameter batch helper from the DataPro Commander module. Because of this, the status batch helper and the other helpers in this file no longer line up with their master. Their batch-helper references should point at the master's current batch helper, with the matching type, so the configurator builds and its batch sending keeps working as before.

In this file, the TISFStatusBatchHelper constructor passes master?.tisfBatchHelper to its base class. Three helper classes also each declare a protected BatchHelper property typed as TISFBatchHelper that returns Master?.tisfBatchHelper. The configurator now exposes a BatchHelper member, and its type is probably ParameterBatchHelper from SmartFrame.Modules.DataPro.Commander. Other callers already use Master.BatchHelper for SendSingleUATQuery, ResetBatch and ClearReceivedParameterList. So the old member and type names here are stale and need to be moved across.

The smallest fix is to retarget each reference. The constructor should pass master?.BatchHelper, which keeps the null-propagation so a null master still hands null to the base. Each BatchHelper property should return Master?.BatchHelper, typed as the new helper. I'll spell out the type fully qualified rather than adding a using directive. In sibling code, DeviceBatch and DeviceProxyUtil resolve from different namespaces, one from RALBETOCommand.Batch and one from DataPro.Commander. A broad using could make some names here ambiguous, so full qualification is the safer choice. I'm not adding a compatibility alias for tisfBatchHelper on the master either, because that would keep two names for one object.

The base class of TISFStatusBatchHelper must accept the new helper type in its constructor. I still need to check that. Every member called through BatchHelper in these classes must also exist on the new helper with compatible signatures, including AddUATToBatch and AddDeviceBatch. Sibling code already passes MessageType.Request and a cast InterfaceID to AddUATToBatch, which suggests the signatures differ a little. To verify the change, I would build the project. A useful test is to construct each helper with a null master and check that BatchHelper is null and nothing throws. A second test is to construct it with a real master and confirm that BatchHelper is the same instance the master exposes.